The dashboard tiles for ScoreCard, Take Test, My Results, Share App and Review App get their icons from raw numeric resource ids. These numbers change whenever drawables are added or renamed, so the tiles can show the wrong picture or fail to load one. They should always show their intended icons. Clicking the settings button also runs a questionnaire database query whose result is never used, which slows the tap. The activity has a few other untidy spots: an unused field, an event handler with a meaningless name, and needless list conversions. These should be tidied without changing what the user sees.

Tiles 1 and 2 in the dashboard list already use `Resource.Drawable.ic_images`. Tiles 3 to 7 pass integer literals such as 2130837534 as `ImageId`. Those values are generated resource ids. The build tool can renumber them whenever the drawable set changes, so a literal that once meant one icon can later mean a different resource or nothing at all. I'll point each tile at its named drawable: `icon_dashboard`, `icon_testapp`, `icon_result`, `icon_shareapp` and `icon_rateapp`. I'm matching names to tiles by what each tile does, and I have to confirm those drawables exist in the project, or the build fails.

The settings click handler is named `bt`, which tells a reader nothing. I'll rename it `OnSettingsButton_Clicked` and update the subscription in `SyncToServer` at the same time, so the wiring still compiles. Near its top the handler builds a second `Repository<Questionnaire>`, loads every questionnaire with `TrainingId > 0`, and filters those down to ones with an image. Neither `_que` nor `_que2` is read afterwards, and the local `_repo` shadows the class field. That is a full table read on every tap for nothing, so it goes. The directory check and both toasts keep working, because they only use `strFiles`. I'll use `strFiles.Length` instead of `ToList().Count()` for the same number without copying the array. The existing guard stays in place, so a missing `K53_Images` folder still reports zero files.

For the repositories, the calls currently use the generic form `Get<Training>()` and `Get<Person>()`, even though the repository instance is already typed. I'll switch to the parameterless `Get()`. The startup check can then use `Count` directly instead of calling `ToList()` first. That only compiles if the non-generic `Get()` on `IRepository<T>` returns something with a `Count` property, probably a list, so I need to check its signature. The `FirstOrDefault()` on the person lookup works either way.

The background sync is started through `Task.Factory.StartNew` with an async lambda that awaits `UILogic.SyncData(0)` and returns the result. Nothing uses that result, so the wrapper adds nothing, and I'll pass `() => UILogic.SyncData(0)` instead. The outer task still completes once `SyncData` hands back its task, as before. The toast and the argument of 0 for an empty Training table stay the same, so the comment above that block remains accurate.

The rest is renaming. The field `txtPageName` is declared but never used, so I'll drop it from the declaration. In the display-width code, `intDisplay` and `intP` are not integers, so I'll call them `display` and `size`. The two-thirds width calculation stays exactly the same.

To test this, run the dashboard after adding an unrelated drawable, so the generated ids shift, and check that each of tiles 3 to 7 still shows its own icon. Start with an empty Training table and check that the sync toast appears and the sync runs. Tap settings with and without the `K53_Images` folder present, and check that the file-count toasts match the number of files, including zero, and that the person record is still created when none exists.